Reading the ISDU parameter batch can fail or behave unpredictably. The worker thread that fills the ISDU container writes each value straight into WinForms item controls. Values should show up in the controls reliably, with UI updates made from the thread that owns the controls, so the parameter view stays stable.

Today the fill loop runs on thFillIsduContainer. For each readable, non-record item whose rights are not WO, it calls io_util.IOLINK_ReadIsdu and then calls SetValue on the ISDU_Item_Control right away. That control belongs to the UI thread, so touching it from the worker is a cross-thread call. WinForms can throw on it or corrupt the control's state. The fix is to check InvokeRequired on the control and, when it is true, hand SetValue to the UI thread with BeginInvoke. When it is false, I call SetValue directly.

I pick BeginInvoke over Invoke on purpose. The caller Joins the worker thread, and if that caller is the UI thread, a blocking Invoke would deadlock. One consequence is that the values may land after Join returns. So the comment saying onReadyEvent fires after the values are set is no longer strictly true; it should say the values are read. sValue is a local declared inside the loop body, so each queued call captures its own value. A test should run the fill from a UI-owned caller and check that it neither deadlocks nor throws a cross-thread exception.